The CoE object-dictionary types in the ENI engine now have CoE-qualified names, and this file's OdSubEntry still uses the old, unqualified data-type and enum-constant types. As a result it no longer compiles against the updated engine. OdSubEntry should use the current CoE types so the project builds again and stays consistent with the rest of the code.

OdSubEntry is built from EcEniEngine.EcEniSlaveCoe.CoeOdSubEntry. Its Type property is declared as EcEniOdDataType, and its EnumValues property is an IEnumerable<EcEniOdEnumConstant>. The engine now uses the CoE-qualified names EcEniCoeOdDataType and EcEniCoeOdEnumConstant, and other code that consumes the engine is probably moving to them too. The simplest fix is to retype both properties to match. I prefer that over adding conversions or aliases, because the constructor most likely copies the engine values straight across, and converting would only hide the mismatch.

I still need to check the constructor body and any callers that compare Type against named members, such as PdoMapping or Enum. I also need to check anything that iterates EnumValues, since those must use the new type names. Nothing here changes runtime behaviour, so the real test is that the project compiles. If a test is added, it should confirm that Type and EnumValues copy over unchanged from a CoeOdSubEntry, including a null EnumValues when there are no enum constants.